The park scene tests cover tools, wishes fulfilled by dragging, and the baby's reactions. They do not cover the first-visit guidance or the idle wish. Nothing checks that the guide hand and highlight circle appear on entry and go away once a tool is used. Nothing checks that the baby shows a random wish bubble after idling and hides it about five seconds later, or that the swipe hint appears facing the right way for the swing and the carousel. I want a test that pins these down so regressions in the onboarding flow get caught.

The fixture builds the park UI from small helpers. `Ui<T>` creates a named object under a parent, with an active flag and field values. The wish bubble controller, `ParkWantSomethingController`, sits on an inactive child called "Bubble" under the "Want" rect. Its `rect` field points at the parent "Want". `ParkDirNoticeControl` is set up the same way: it lives on an active child "Dir" under the inactive "Notice" rect, and `rect` points at "Notice". So in both cases the controller's own GameObject differs from the object the game shows and hides.

That split matters for the test I want to write. I need to assert that the wish bubble and the swipe hint are visible, and `want.gameObject.activeSelf` and `dirNoticControl.gameObject.activeSelf` are the natural checks. With the current layout the dir notice's child is active from the start, so the check proves nothing. The bubble's child probably never gets activated if the game toggles the object behind `rect`. In the real scene these controllers most likely sit on the object they show. So the fixture should mirror that: the component goes directly on "Want" and "Notice", which stay inactive until the game shows them.

I could re-point `rect` at the child objects instead. That would keep two GameObjects where the scene has one and leave the fixture misleading. A small helper that adds a component to an existing object's GameObject and fills its fields is cleaner. It sits beside `Ui` and reuses `Fill`. For this, "Want" is typed as a `RectTransform` rather than a `Transform`, and it is passed as both the host and the `rect` value. The children (icon, the five `ico_` rects, the hint's `handRect`) stay as `Ui` children of those objects.

The test covers three parts. First, entry. Right after `Enter()`, the tips hand is active and moving, and the circle is active. The circle sits at the baby's scene point from `ParkData.WordToScenePoint` plus 100 on y. After 0.8 seconds the hand has moved. A pointer-up on the carousel button then hides both the hand and the circle.

Second, the idle wish. The test name speaks of twelve idle seconds. I'll assert that `currentWant` is still null after seven more seconds and set with type `None` three seconds after that. At that point the bubble is active, its icon is active with a sprite, and its scale is one. After 5.5 more seconds the wish is cleared and the bubble is hidden. The exact idle threshold relative to entry time still needs a check against the manager, so the sample points straddle it rather than sit on it.

Third, the hint. I drive `ParkOnAnimationWantController.OnStateEnter` for the swing wish state. The hint must become active, `ico_4` must show, and the scale must be one. After one second the hand's x must be below -300, which shows the swipe animation runs. Entering the carousel state must flip the hint's scale to (-1, 1, 1), show `ico_3` and hide `ico_4`. That catches direction and icon mix-ups. No production code needs to change; only the fixture wiring and the new test.